The map report form breaks in a few cases. When no candidates are found, it still goes on and sets up its data sources. Selecting a located detail row that has no pin on the map throws an exception. The Stop button is enabled before anything is running. The form should handle all three cleanly and not crash or offer misleading controls.

After the candidate search, the form may show a warning. It then always moves on to record `dataFolder` from `configFile.DirectoryPath` and to keep data sources, even when `candidates` is empty. I'll return early when the count is zero, so nothing downstream works on an empty set. In the row-selection handler, the pin lookup uses `First` over `BaseLayer.Overlays` and matches on latitude and longitude. The comment says every located row has a pin, but that isn't true: `ShowPins` creates pins only for summary locations. A non-zero detail row can therefore have no matching overlay, and `First` throws. I'll switch to `FirstOrDefault` and correct the comment, so that case selects no pin.

Whatever uses `pin` afterwards probably has to tolerate null, and that still needs a look. Separately, `stopButton` should start disabled in the designer setup. It should be enabled only while work is in progress, and I still need to check that the start logic enables it. Tests should cover an empty candidate list, and clicking a detail row at a location with no summary pin without raising an exception.